The binary stream reader in the SerzStream parsing code is harder to read than it should be. The loop flag is named EOFReached, but it is true while reading continues, so a comment is needed just to explain the inverted meaning. There are also redundant casts and initialisations, such as casting values that are already int or Int16, and assigning an id to zero just before overwriting it. I want this tidied so the parsing logic reads honestly, with no change at all in how streams are parsed.

The reading loop in the parser runs on a boolean named EOFReached. It is initialised to true and set to false when br.BaseStream.Position equals br.BaseStream.Length. So the name says the opposite of what the value means, and a comment above it admits this. The flag is set to false in two places, one in each branch of the per-byte handling. I will rename it to reading and drop the comment, since the name then explains itself. I need to change the declaration, the while condition and both assignments together, or it will not compile.

While in here, I want to remove some noise that does nothing. In both DBlob cases, length comes from br.ReadInt32() and is already an int, so ReadBytes((int)length) can lose its cast. In the OpenElement case, id is set to 0 and then right away to br.ReadInt32(), so I will fold that into one declaration. Convert.ToInt16 already returns Int16, so the (Int16) cast before it is redundant. Near the end, the return (int)stringHint is probably the same kind of thing. I still need to check the declared type of stringHint. If it is int, dropping the cast is a no-op. If it were something narrower, implicit widening would still give the same value. If it were wider, the code would not compile, so the compiler would catch it.

I am deliberately not restructuring the loop, for example into a while over the position check, because the EOF check sits inside branch-specific code and moving it could change when the loop stops. None of this should change behaviour. A test should parse a few known stream files before and after, including one with DBlob and OpenElement entries. It should assert that the element trees, levels, ids and blob bytes are identical and that reading stops at the end of the stream.